Every manager (SceneManager, UIManager, NetworkManager, BaseLoader and others) repeats the same lazily created, scene-surviving Instance accessor by hand. The copies can drift apart and each new manager means another copy. Each manager should keep exactly its present behaviour while the accessor is defined only once.

Today SceneManager has a private static instance field and an Instance getter. When the field is null, the getter makes a GameObject named "SceneManager", marks it DontDestroyOnLoad, adds the component and stores it. The other managers carry the same block with only the type name changed. I am moving this into a generic abstract MonoBehaviour base constrained to its own subclass. That way the static field is per closed type, and the GameObject can still be named after the class through typeof(T).Name, so names stay as they are now. A static helper each manager calls would still need a field and property per class, so a base class removes more repetition.

The field has to be protected, not private. Some managers, BaseLoader and ResourceManagerNew at least, assign instance = this in Awake, and that must still compile against the base. I should probably check every manager's Awake for such assignments. A test should pin down that Instance creates a single persistent object with the class's name, and returns that same object on later calls.